In RunPieces, the code that splits a run and puts a coupling at the break uses two terse local names. `sp0` holds the run's setting and `st0` holds the storey the run sits on. Anyone reading the coupling logic has to go back to where each is assigned to learn what it is, and the trailing zero suggests a sequence of values that does not exist. Please give these locals plain, descriptive names so the split-and-couple path reads directly. This is a readability cleanup only. Splitting, branch re-pointing and coupling placement should behave exactly as they do now.

In this method, `sp0` is the result of `Runs.SettingOf(m, e)`. It is read in two places. First, when `splits` is true, it is passed to `Runs.Centreline` to work out `joinAt`. Second, its `Pair` flag is checked in the early return that leaves out the coupling. `st0` is bound in the `is not { } st0` pattern on `Spatial.StoreyOf(ctx.Model, e.Id)`, and its `Id` is then passed to `Nodes.Place`. Neither name says what it holds. The "0" hints at an index or an earlier state, which probably just misleads the reader, because there is only one setting and one storey.

I will rename them to `setting` and `storey`. They are method locals, so no signatures, callers or other files are involved. The only real risk is a clash with another identifier in the same scope. I still need to check that nothing else in this method's scope, including the lambdas in the `RelationsOf` loop, already declares `setting` or `storey`, because a duplicate would fail to compile. I also need to check that no field or property with these names gets shadowed in a way that changes which one is bound. I considered a fuller name such as `runSetting`, but within this method there is only one of each, so the short noun is clear enough and keeps the long `joinAt` line readable.

Behaviour must not change. `joinAt` still comes from the centreline with the same setting, the `Pair` and `coupling:false` checks still skip the coupling, and the fitting is still placed on the same storey id. No new test is needed. The existing split tests should pass as they are, including the case with a pair setting, the case where `coupling` is false, the case with no storey, and the normal case where a coupling lands at the old join point.